In the infinite desert script, the field that stores the second index of the current tile is named `oldY`. That index actually runs along the world z axis and pairs with the loop variable `j`, while its partner `oldI` pairs with `i`. Anyone reading the bounds check or the wrap-around logic can easily take it for a vertical coordinate. The field should be renamed so that it clearly matches `j` and the first index's naming. Tile tracking and terrain shifting must behave exactly as they do now.

The script keeps a 3×3 grid of terrains and remembers which cell the flying object was last over, as the pair `oldI`, `oldY`. Both start at 1, the centre tile. Each step, the script checks whether the object's x or z position has moved to or past the edges of that tile. If it has, it scans the grid for the new tile and compares the new `i` and `j` against the old pair, modulo 3, to decide which rows or columns to move. The existing comment already says the second index runs along z. So the name `oldY` is misleading: the value holds a `j`, and y is the vertical axis in Unity.

I plan a pure rename from `oldY` to `oldJ`. I'm choosing that over something like `oldZ` because every place it appears pairs it with `j`, such as `((j - oldJ) + 3) % 3` and the assignment after a match. `oldI`/`oldJ` then reads as one matched pair. The declaration, the initialisation in `Start`, the six index uses in the edge test, the two modular comparisons and the final assignment all need to change. I'll leave the comparisons, the arguments passed to `updateTerrains`, and the order of the checks exactly as they are.

The field is private, so probably nothing outside this class refers to it. Still, I should search the project for the old name in case a serialized reference or a reflection call uses it. No behaviour should change. A test only needs to confirm that moving the object across an x edge, a z edge, and diagonally triggers the same `updateTerrains` calls and updates the tracked cell the same way as before.